The head camera treats the phone's gyro attitude as if it were already in the engine's axes. On a real device it comes in the device's right-handed axes, so holding the phone up before the eyes does not look level and ahead. Once that is fixed, the test script's "look" command must still turn the head onto its target. Two script commands should also fail clearly. "wait" with a bad number should print a usage hint instead of throwing. "swipe" with anything but left or right should do the same instead of quietly swiping right.

Today aim() in the script driver works out the gyro value that makes the head face a target. It sets Engine.SetGyro(attitude * inverse(CamTr.rotation) * LookRotation(point - eye)). That is only right while CameraManager copies Input.gyro.attitude straight into CamTr.localRotation, behind calibration. CameraManager is now changing. It mirrors the attitude in z, turning (x, y, z, w) into (x, y, -z, -w), and then puts a 90° turn about x in front, so the device's frame maps onto the engine's. The world-space correction that aim() right-multiplies onto the attitude would then be read through that mirror and come out wrong.

I don't want to invert the whole of CameraManager's mapping here. A reflection of rotations respects products, and the mirror undoes itself. So if the new gyro is attitude * mirror(delta), CameraManager sees mirror(attitude) * delta. The fixed 90° turn and the calibration stay on the left, untouched. CamTr.rotation then becomes parent * local * inverse(parent * local) * LookRotation, which is just the look. A small mirror helper that matches CameraManager's sign pattern is enough. The summary of aim() should say the turn passes through CameraManager's device-to-engine mapping.

While I'm in the command parser, float.Parse throws on a bad wait argument and kills the run. I'll use TryParse with NumberStyles.Float and the invariant culture, and print "wait takes only seconds, as in wait 1.5". Swipe currently maps any argument other than "left" to a right swipe. It should accept only left or right and otherwise print a hint. The tests should pin two things. A phone turned right and held up looks straight ahead after calibration, and then looks along -x when the turn is undone. Existing "look" scenarios should still land on their targets.